Files whose size is an exact multiple of the backup block size are not handled correctly in local transfer. The computed number of blocks comes out one too high, so the last block is mishandled. Both the write path and the read path should treat every file size correctly.

Both methods compute maxCounter as the length divided by the block size from BackupService.Instance.GetBlockSizeByte(), and a counter starting at zero then walks the blocks. maxCounter is probably meant to be the zero-based index of the final block. Plain division gives that only when the length is not an exact multiple of the block size. At an exact multiple it points one block past the real last one, so the last full block is probably not treated as final, and an extra empty block may be expected. Using (length − 1) / blockSize gives the last block's index for every positive length. I prefer that to special-casing the remainder, and I apply it in both methods so the encrypt and decrypt sides agree on block counts.

For an empty stream, C# integer division truncates toward zero, so −1 / blockSize is still 0, the same as before. A test should round-trip files of zero bytes, one byte, one below, exactly at, and one above a block size, plus multiples of it, and check that the restored content matches byte for byte.